The x-spine rotation sync in the player movement script uses misleading names. The stored remote value and the parameters that carry it say "local" and misspell "Euler", yet the value is applied to the world-space Euler angles of the RotateX transform, not its local ones. Anyone reading or debugging remote spine rotation is sent the wrong way. Please give these names accurate, correctly spelt wording that says what the value is. Nothing that players see, and nothing sent over the network, should change. This belongs to a wider tidy-up of unclear names across the networking scripts.

Today pMove keeps a private Vector3 field, netXRotLocalEularAngles. RpcSendXRot fills it for every player that is not the local one. During the update step it is assigned to pmScript.PIPScript.ploPlayerMoveScript.RotateX_Trans.eulerAngles. The neighbouring fields, netLocalPos and netLocalRotEAngles, really do feed localPosition and localEulerAngles. The x-rotation one does not: it feeds the world-space eulerAngles. So "Local" in its name is wrong, and "Eular" is a misspelling. The same problem runs through the parameter _localeular. That parameter appears in CmdSendXRot, RpcSendXRot, CallCmdSendXRot and CallRpcSendXRot.

I am renaming the field to netXRotEulerAngles and the parameter to _eulerAngles everywhere it appears. I could have made the code match the old name by switching the assignment to localEulerAngles. That would change behaviour, because the spine transform probably has a rotated parent. It would also need the sending side to send local angles, and I have not checked that side. The brief is to stay behaviour-neutral, so the names move to fit the code and the code stays as it is.

The wire format has to stay exactly the same. Parameter names play no part in serialization. The networkWriter.Write calls keep their order and their argument. The message-type and id writes, kCmdCmdSendXRot and kRpcRpcSendXRot, stay as they are. So do the method names CmdSendXRot and RpcSendXRot, and the strings "CmdSendXRot" and "RpcSendXRot" passed to SendCommandInternal and SendRPCInternal. Because the method names do not change, any id derived from them stays the same as well. Old and new builds should still talk to each other.

The field is private, so its only references should be inside this class. I still want to search the project to rule out reflection or serialized-name use before relying on that. Callers of CallCmdSendXRot pass their argument by position, probably from wherever the local player samples its spine rotation, so they need no edits. A named-argument call would break the build, and a compile will catch that at once. The other scripts in this tidy-up follow the same pattern: descriptive names, Vector3.one and Quaternion.identity in place of literals, and dropped redundant casts. None of them is meant to change behaviour.

A test should pin down that remote players' spine x-rotation still tracks the owner's. After a CmdSendXRot round trip, a non-local instance's RotateX_Trans.eulerAngles should equal the value sent. The local player should ignore its own echo, as the isLocalPlayer early return in RpcSendXRot requires. The host path, where isServer calls CmdSendXRot directly, should behave the same as the remote-client path.